Registering a new account writes the full serialized registration data to the console, and that includes the plain password. Console output should not leak the user's password. Registration should still create the account, store the profile, and allow signing in afterwards.

In the tools code, the registration send path posts `registerData` as form content. Right before the post it also calls `Console.WriteLine` on the serialized JSON of the same data. Whatever ends up in the console or device log therefore holds the email, password and profile fields. The print carries no information the request doesn't, so I'll drop it and keep the blank `Console.WriteLine()` that follows. Masking the password inside a separate log copy would be more code than the value justifies.

The existing test, `RegisterCreatesAnAccountThatSignsIn`, should pin this down. I'll redirect `Console.Out` to a `StringWriter` around `app.Run` and restore the original writer in a `finally`, so a failure doesn't leave other tests writing into the capture. Then I'll assert that "eva123" is absent from the captured text. The existing checks stay: the toast, the stored `professionSince` of 2019, and signing in with the same password.